The guess-card move description in the card logic carries a string local, namedPlayerName, that is only ever a copy of sourceName. Anyone reading the text-building code has to trace that the "named player" is simply the source player. The same pattern shows up elsewhere, for example pronounSource in the look/discard card, which holds a name and not a pronoun. We want these descriptions to read plainly, using the source player's name directly and with honest variable names, while producing exactly the same localised text as today.

In the guess-effect description, sourceName is set to the local human's display form when IsLocalHuman(sourcePlayerIdx) is true, and otherwise to gameState.Config.Players[sourcePlayerIdx].playerName. Right after that, namedPlayerName is assigned sourceName. It is never changed afterwards. All four branches then substitute namedPlayerName for "{player1}". These are correct vs incorrect guess, each split on IsLocalHuman(action.PlayerId). So namedPlayerName is a pure alias. Its name suggests a different person, which makes the code look as if it could differ from the source player when it can't.

The fix is to drop the declaration and the assignment and pass sourceName directly into each Replace("{player1}", ...). I'm keeping namedPlayerPronoun as it is. It is computed separately and still feeds "{pronoun}" in the local-player variants and "{player2}" in the others. Folding or renaming it is a different question. The substituted values and the choice of localisation keys (move_description_guess_correct, _localplayer, _incorrect and so on) stay identical. I'm also not changing how the card name is looked up through "card_name_" plus targetCardData.CardName.

The sibling look/discard card has the same smell in a worse form: pronounSource only ever holds sourcePlayerName and is used for "{player1}" and "{n}". I'm removing it the same way. While tidying, a few other misleading names get clearer ones with no change in behaviour. In Deck, _riggedCards becomes _riggedDecks, since it is a list of decks indexed by round. In Deck.ToString, the short locals get readable names. In the compare card, the effect entry variable called framework becomes effectEntry. Other card classes probably repeat the alias pattern and still need a look. I'll treat each one only where the alias is provably never reassigned.

No edge case changes behaviour. The alias was assigned after both sourceName branches, so the value used in every Replace is the same. A test should confirm that the guess description text is unchanged in all four branches: correct and incorrect, with the target being and not being the local human. It should also check that "{player1}" receives the source player's config name for remote players and the local form for the local human.